When a cave is built, the same decoration can be placed twice. The cave test only checks that some "Deco" object exists. It should also fail if any decoration name appears more than once among the objects the first cave spawns. That way a duplicate-decoration regression is caught.

The cave test collects the names of the objects spawned in the first cave into `first`. It then checks that there is at least one entry starting with "Enemy", one starting with "Deco", and one pickup-type entry such as "Battery" or "Chest". None of these checks notice a decoration being spawned more than once, so a duplicated decoration placement would pass.

I plan to add one assertion right after the existing "Deco" check. It compares the "Deco"-prefixed names after `Distinct()` with the same filtered sequence in its original order. Because `Assert.Equal` compares the sequences element by element, any repeated name makes them differ, and the failure message shows both lists. Counting the names would also work, but its failure message says less. This relies on each decoration having its own name. If the spawned names carry a suffix such as "(Clone)", identical prefabs would collide, which is the behaviour I want the test to flag. I should probably confirm with a look at how the cave generator names its decorations. The other assertions stay as they are.